The JSON wrapper types in the NSX policy model accept a null string in their constructors, but calling GetHashCode on such a wrapper throws NullReferenceException. That breaks hashing-based collections and dictionary lookups. Hashing a wrapper built from null should work.

Right now IdsSignatureJsonWrapper stores whatever string it is given, null included, and nothing complains at construction. GetHashCode then calls _jsonString.GetHashCode() directly, so a null-built wrapper throws as soon as it is put in a HashSet or used as a dictionary key. The doc comments openly record this. Equals already compares with String.Compare and ordinal comparison, which tolerates a null _jsonString on this side. So hashing is the odd one out.

I could reject null in the constructor, but that changes a contract the docs describe as accepting null, and it probably breaks existing callers. Returning 0 for a null string is the minimal fix, and it stays consistent with equality. The same pattern repeats across the sibling wrapper classes, so each GetHashCode gets the same guard, and the stale NullReferenceException notes come out of the comments. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that two null-built wrappers hash alike.